The phone UI tests repeat the same few lines each time they simulate losing the network. Before going offline, a test saves MauiProgram.ApiBaseUrl into a local variable, and afterwards it writes that value back by hand. This happens in several JobTests tests (login, volunteer page, shifts, check-in, chat, shift chats). It is easy to get wrong, it hides what the test means, and the base class constructor builds the backend URL yet another way. I'd like a single, readable way for a test to come back online after simulating offline, one that always points the app at that test's own backend.

Right now PhoneTest starts a server per test at "http://127.0.0.1:0" and, in its constructor, sets MauiProgram.ApiBaseUrl to server.Urls.First() with any trailing slash trimmed. Offline() is a static helper that points ApiBaseUrl at "http://127.0.0.1:1", a port where nothing listens. There is no matching way back. So each JobTests test that simulates offline follows the same steps: store ApiBaseUrl in a local called server, call Offline(), run its offline checks, then assign server back to ApiBaseUrl. Job02, the volunteer page test near line 92, the shifts test near line 134, the check-in test, Job12 and Job17 all do this.

The weak spot is that restoring depends on the test having captured the right value at the right moment. If someone reorders the lines, or calls Offline() twice before saving, the "saved" URL is already the dead port and the test quietly stays offline. The local name server also shadows the base class's server field, which makes the code harder to read. The real intent is "go back to this test's backend", and the base class already has everything needed to compute that.

I'll add an Online() method to PhoneTest next to Offline(), with a doc comment in the same style. It sets ApiBaseUrl from server.Urls.First().TrimEnd('/'). It has to be an instance method, unlike the static Offline(), because it reads the per-test server field. I'll also have the constructor call Online() so there is only one place that builds the URL. The constructor assigns server before it calls Online(), so the field is set by then.

I thought about making Offline() return a disposable that restores the URL, so tests could use a using block. But the offline stretches in these tests are interleaved with Do("answer Abbrechen") and other calls. Job17, for example, dismisses the dialog and then goes online at a point that doesn't map neatly onto a block scope. A plain Online() call reads like the existing Offline() call and keeps every test's structure the same. Save-and-restore wrapped in a helper would still carry the ordering fragility. Recomputing from the server removes it.

In JobTests, each test drops its local server capture and replaces the manual restore with Online(). The assertions don't change, and nothing else in those tests needs to move. The behaviour is the same as long as the earlier captured value was the constructor-set URL, which it was in every case, because no test changed ApiBaseUrl before calling Offline(). Other test classes probably use the same capture-and-restore pattern and are worth checking so they can move to Online() as well.

No new test is needed. The existing tests cover this: each offline section except Job12's expects "127.0.0.1:1" in an error message, and the steps after Online() must reach the real backend (for example, EventsPage appears after "Anmelden", EinsatzPage shows "Marktplatz", the check-in time matches). If Online() produced a wrong URL, those post-restore assertions would fail. That pins down that the helper really points back at the test's own server.